The logging level enumeration has too many overlapping names: Verbose3, Verbose4, DETAIL, TRACE, DEBUG and several spellings of info and warning, with no clear line between them. Call sites choose among them more or less at random, so filtering output by level is unreliable. We want a small, consistent set of levels used the same way everywhere. In the Data Hub entry point, the internal progress traces and the "exit code 0" reports should end up at the plain debug level, and failures should still be reported as errors.

Today the Data Hub main routine writes its internal progress through DraritixTrace.WriteLine, and almost every call passes LoggingLevel.Verbose4. These cover making the command-line license key available, starting utility initialization, switching to headless mode when the console is non-interactive, the signal to leave main, base application start-up, registering the unhandled-exception handler, updating the last used executable path, listing the credentials container, saving translations, reporting the itgendhb041 and itgendhb068 messages, and flushing and closing the log file. The two exit-code reports, itgendhb243 and itgendhb251, pick Verbose3 when the exit code is 0 and Error otherwise.

The enumeration is being reduced to a small set of levels: Debug, Info, Warning, Error and Failure. Once Verbose3 and Verbose4 are gone, this file will not compile until every call site picks a level from the new set. Other files are being updated the same way, from values such as INFO, WARNING, DETAIL, EXCEPTION and the Mandatory/High/Normal/Verbose group, so this file is one part of a larger sweep.

I map both Verbose4 and Verbose3 to Debug. The Verbose4 messages are purely diagnostic. A user running a script does not need to see "Flush and close log file." or "Start utility initialization.", so Debug is the natural home for them. Verbose3 was one step less noisy, and the successful exit-code report could arguably go to Info. I am not doing that. An exit code of 0 is the normal case, the process result already carries it, and raising it to Info would add a line to every ordinary run's output. The conditional stays exactly as it is: only the success branch changes, and a non-zero exit code is still logged as Error. I also considered keeping Verbose3 and Verbose4 as obsolete aliases of Debug to shrink the sweep. That would keep the overlapping vocabulary alive, which is the very thing we are removing, so I am rewriting the call sites instead.

A few calls need a closer look. The itgendhb312 message is written from a catch block when the I/O of the run cannot be stated in the log file. It was at the lowest verbose level before and I keep it at Debug, because the failure does not affect the run's outcome. The itgendhb247 call passes extra trailing arguments, including null placeholders. Only its level argument changes, and the count and order of the others stay the same. In the credentials loop, only the log-on code of each alias is traced, never a password. That does not change; only the level moves.

Beyond this file, anything that filters by level probably needs a look: threshold settings, log viewers, and code that maps levels to message types or compares them by ordinal. A configured threshold of Verbose3 used to hide the Verbose4 lines. After the collapse, both groups share one level, so that distinction is lost. I accept that trade-off, but it should be mentioned to anyone who tuned their output that finely. Any configuration or persisted setting that refers to the old names by string probably needs checking too.

A test should run the entry point with the threshold at Debug and confirm the start-up and shutdown traces still appear with their message codes, such as itgendhb236 and itgendhb248. With the threshold at Info, it should confirm those traces disappear. It should also check that a run ending with exit code 0 logs itgendhb243 and itgendhb251 at Debug, and that a failing run still logs both at Error.